When an opponent's magnet takes a triple item the player has already partly fired, the victim keeps the item and its HUD: the ammo count stays on screen and the leftover item can still be used, while the thief also gets it. Stealing should fully empty the victim. Separately, a kart stopped or rescued twice in a row should have its timer start over, not finish early.

In StealItem, the currentItem branch destroys the live item object and clears curretItemEnum, but it never touches availableItem. A triple that is partly fired is a live item that still has its type in availableItem, so after the theft the victim still "has" it and the HUD stays up. The fix is to clear availableItem too when it matches the stolen type, and to hide the HUD the same way the unused branch probably does: RpcHideItemsUI when networked, UIManager.HideItemsUI for a local non-AI player, and nothing for AI. I only clear it when it equals the stolen item, so an unrelated pending item is not lost.

StopCar and ResaveCar call StopCoroutine with a freshly created enumerator. That never matches the running coroutine, so an earlier stop or rescue keeps running and can end the new one too soon. Starting and stopping by name, in both calls, makes the restart real. The test should have an AI magnet steal a triple after one shot, then check that the player's currentItem and availableItem are empty, the item UI is hidden, and the AI ends up holding the triple.